The supply property parsing for HP printers has many return statements with casts that do nothing: string readings are cast to string, and the null branch of each nullable enum conditional carries its own enum cast. These casts make the code noisy, trigger analyzer hints about redundant casts, and hide the lines that really matter, such as the serial-number trim and the unchecked enum conversion. Please remove the redundant casts here and in other rules code that has the same pattern. Every property must keep returning exactly the values it returns today.

The method maps an SNMP pdu to a value based on the property name, using a switch over nameof(...) cases. The string cases (CartridgeModel, ManufacturingDate, SerialNumber, FirstInstallDate, LastUseDate, ManufacturerName, OemName, PartNumber, ExpirationDate) all return BravevoHelpers.GetStringValue(pdu, defaultEncoding, ...) wrapped in a (string) cast. The enum cases (CapacityUnit, UsageUnit, EngineUsageUnits, DeveloperLifeUnits, DrumLifeUnits, Authentication, DrumLifeLevel) read pdu.GetValueAsInt32() into an int? and return either a null cast to the nullable enum or the value cast to that same nullable enum.

None of these casts affects the result. GetStringValue probably already returns a string. I still need to confirm its signature, because if it returned object, the cast would be a runtime type check and dropping it would not be purely cosmetic. In the conditionals, the third operand already has type HpSupplyUsageUnits? (or the matching enum). A bare null converts to that type, so the conditional keeps the same type without a cast on the null branch. Because the method returns values of mixed types through one path, both forms box to a null reference when the reading is missing, and to a boxed enum value when it is present.

I want to keep the cast on the non-null branch. Dropping it as well would leave null and an int, and the conditional would produce an int instead of an enum. The caller would then get a boxed int and not the enum, which is a real behavior change. Removing only the null-side cast is the smallest edit that lets the compiler infer the same type. I am also not adding range checks on the enum conversion. The comment on CapacityUnit says undeclared integers pass through as numbered enum values, and this cleanup should not change that.

The SerialNumber case keeps its trailing ! and its own trim set, RulesHelpers.TrimSerialChars. The comment there explains that ! only silences the nullable warning and does not stop null being returned. So the cast goes, and the null-forgiving operator and the comment stay. Every other string case keeps RulesHelpers.TrimChars, and defaultEncoding is still passed through unchanged.

The same pattern shows up in the rules code. A Task.FromResult call wraps DetectedValue.MakeSureValue(...) in a (DetectedValue) cast. That cast is probably redundant too, as long as MakeSureValue already returns DetectedValue, and I should check that before removing it. The logic there stays the same: a null scan result still counts as false through GetValueOrDefault. I should also watch that the edit does not change the indentation style around that call. Other rules files probably have similar casts, and a search for casts wrapping GetStringValue or for "?)null :" should find them.

Tests should confirm that nothing observable changed. For each string property, a pdu with padded text should come back trimmed with the same characters as before, and SerialNumber should still use its own trim set. A pdu with no readable value should still yield null for the string and enum properties. For the enum properties, a declared integer should come back as a boxed value of the right enum type, not as int, so a type assertion matters here. An undeclared integer should come back as a numbered value of that enum. For the MFP rule, a null scan capability should still produce the DetectedValue for false.